Module1's start-up and handle plumbing, along with the list converters, refers to helper types by one- or two-letter names: the namespace b, and the structs e, b.i, aa and ab. Anyone reading SetHandleTarget, GetHandleValue or the UConv overloads cannot tell what each pointer is meant to point at, because the names say nothing. I want these types to have descriptive names that say what they represent: a GCHandle slot, the runtime's implementation-detail namespace, the index-field list and the field list. Behaviour has to stay exactly the same. The rename should touch every declaration and every use.

At the moment the static state fields in Module1 are typed with b.Progress.State: UnloadState, InitState, StartupState and ExitState. HandleCookie is a b.i. The load helpers take b.LanguageSupport* and cast it to e* before they reach AllocHandleSlot, FreeHandleSlot, SetHandleTarget and GetHandleTarget. Those helpers treat the first four bytes at the pointer as an int that holds a GCHandle. GetHandleValue reads a b.i* the same way. UConv takes aa* and, when the int at offset 12 is nonzero, reads the head at offset 4. UConv and UConvMy take ab*. None of the names b, e, i, aa or ab says what the data is, and that is the whole problem.

Each name comes from how the type is used. e is only ever the target of a four-byte GCHandle write or read, so I call it HandleSlot. b holds LanguageSupport, ThisModule, Progress and the cookie type, which is C++ runtime plumbing, so I call it CrtImplementationDetails. b.i is what HandleCookie holds and what GetHandleValue reads as a handle value, so it becomes GCHandleCookie. aa is passed to the CFDIndexFieldInfo converter and becomes IndexFieldList. ab is passed to the CFDFieldInfo converters and becomes FieldList. I keep the member and method names as they are, and I leave the opaque types with no members.

I could add using aliases, or a using directive for the new namespace, so that call sites read Progress.State or LanguageSupport*. I choose to fully qualify instead with CrtImplementationDetails.Progress.State and CrtImplementationDetails.LanguageSupport*. The code already qualified with b., so the text stays the same shape. The names also stay unambiguous next to other LanguageSupport-like names. Unlike an alias, this does not leave the old name around as a second spelling.

The rename is purely at compile time. The structs are declared empty and, apart from the HandleCookie field, are only used behind pointers, which are cast to int* or read at fixed offsets. No layout changes, and the casts such as (HandleSlot*)d from a CrtImplementationDetails.LanguageSupport* keep the same meaning. I still need a look at anything that might bind by type name: reflection over typeof(CrtImplementationDetails.ThisModule), attributes, or serialization. GetThisModuleHandle uses only .Module.ModuleHandle, so the name change does not affect it. FieldOffset and other metadata on these structs probably do not exist, but I will check.

Other places have to change at the same time. The file with the runtime's opaque types needs the namespace and struct renames. The file that declares aa and ab needs the new list names. The extern uf declaration in the other partial Module1 file takes a b.LanguageSupport* and must switch too. After that I will search the project for any remaining "b." qualifiers and for e*, aa* and ab* parameters, since one missed spot breaks the build. Short names like e and b are easy to miss with a text search, so I will lean on the compiler.

A test cannot see the names. What it should pin down is that behaviour does not change. AllocHandleSlot followed by SetHandleTarget and GetHandleTarget returns the same string. FreeHandleSlot zeroes the slot so that GetHandleValue then returns null. UConv on a null IndexFieldList* returns an empty list. A clean build with no unresolved b, e, aa or ab is the main check that the rename is complete.